Two input bugs in the sentinel controls need fixing. A diagonal stick push with opposite axis values, such as +0.7 and -0.7, is not recognised as gamepad use, so the on-screen touch controls stay visible. Also, holding boost adds to the level's speed-boost tally on every frame instead of once per boost, which inflates player statistics.

The gamepad detection builds `dInput` by adding `LeftRight` and `UpDown` and then taking the absolute value of the sum. When the two axes have equal size and opposite sign they cancel to zero, so that stick movement never counts as input for switching off the on-screen controls. The existing comment even documents this, but it is not useful behaviour. Summing the absolute value of each axis fixes it, and any nonzero movement on either axis then registers. I'm choosing this over a vector magnitude because it stays cheap, and the check here only needs a nonzero signal. The comment needs rewriting to match.

In the boost branch, the check `Time.time > _boostTime` stays true for every frame after the threshold, so `SpeedBoosts++` runs again and again while boost is held. I'll increment only when `_sentinelActions.boost` is still false, just before setting it true, so each boost counts once. This relies on `boost` being reset to false when the boost ends; I still need to confirm that. Tests should cover an opposite-sign diagonal turning off the touch controls, and a held boost adding exactly one to `SpeedBoosts`.